The main form's account and payment data sources are still called bindingSource4 and bindingSource5, which says nothing about what they hold. Their siblings already have descriptive names. Rename them so the form code is readable and the accounts and payments grids are easy to trace to their sources.

Most binding sources on the form already have meaningful names: covenanteesBindingSource, mediaPlansBindingSource and trailersBindingSource. Two are still numbered. bindingSource4 backs accountsGrid and has empty BindingComplete, ListChanged and PositionChanged handlers. bindingSource5 gets its DataSource from CreatePaymentsTableView. I'll rename them to accountsBindingSource and paymentsBindingSource, and rename the handlers to accountsBindingSource_* so they follow the existing trailersBindingSource_CurrentChanged pattern. I'm keeping the empty handlers instead of dropping them, so this stays a pure rename with no change in behaviour.

A rename like this touches several files. The designer file has the field declarations, the constructor calls, the event wiring and the grid DataSource assignments, and the accounts refresh code assigns bindingSource4 elsewhere. I still need to check paymentGrid's DataSource line in the designer and the field declarations, and probably any resx or serialized designer state that stores component names. The test is simply that the project compiles, and that both grids still load and keep their selection after a refresh.